In the General Ledger Detail report with GST shown, a transfer of money between accounts prints without its total. The bank line for TR000001 should show the full 5,000 as total and credit, and the balance should drop to 11,201.50. A transfer carries no GST.

In ReportGLDTL, the transfer branch sets TrnExclAmt from TransferMoneyTxn.Amount as the credit on the From account. It also sets sCrtAcCode, clears sCrtJobCode and flags GotTrn. It never sets TrnInclAmt, so the GST-inclusive amount that the GST view prints is probably zero or left over from an earlier transaction. A transfer has no tax component, so the inclusive amount should simply equal the exclusive one. The comment notes that both sides of the transfer post the same amount, so one assignment in this branch covers the debit side as well, provided CommonLineUpdate reads the same variables after the account-change split. That still needs a look. Deriving the amount from a tax code would be more work, and a transfer has no tax code to use.

The test runs the GL Detail menu with balance-sheet accounts and the GST option selected. It finds the TR000001 row on the Cheque Account and checks that the numbers read 5,000 total, 5,000 credit and a balance of 11,201.50. That is the 16,201.50 before the transfer less 5,000, and a missing inclusive amount would fail it.